There is no way from the main window's toolbar to stop watching one broadcast. When several broadcasts are open, the user can connect to them but cannot close just the one currently selected. I want a toolbar button, labelled 切断, that disconnects the selected broadcast. Its tab stays visible after the first press, and plug-ins are told it has disconnected. A second press takes it off the list. Right now a user who wants to drop one stream has no clean way to do it while keeping the others running.

The connection table already has DeleteCurrentCast, and on the form side connectionTable_DisConnect shows "切断しました". What is missing is a button that reaches them. I will add a text-only ToolStripButton in the designer, placed next to toolStripButton1, with a tooltip explaining the two-step behaviour. Its click handler on the form will simply call connectionTable.DeleteCurrentCast(). I am not rebuilding the disconnect-then-remove logic in the form, because the table owns the list and the sockets.

There is a catch in how the table finds the current cast. The index lookup uses _list.ComboBox.Items.IndexOf(_currentCast), which relies on Equals. Broadcasts whose thread is not known yet compare equal to each other. With two freshly connected lives, IndexOf can return the first one, so the button would close or remove the wrong broadcast. I will change the lookup to scan from start_index and match with ReferenceEquals, returning -1 if nothing matches. Separately, Watch swaps the cast's nicoWebSocket: it detaches the old socket's handlers, closes it, and attaches a new one. A reconnect racing with a disconnect could leave a live socket behind, so I will wrap that whole swap in lock (this). The disconnect path probably needs to take the same lock, and I still need to check that.

The test will connect two new lives and press the button once. It should then assert that the second cast's nicoWebSocket is null, that DisconnectedServer fires, and that the tab count stays at 3. After a second press, only "すべて" and the first live should remain. This pins down that the cast found by reference is the one acted on.